Callers in the element utilities have no shared way to pick one or more Revit elements and bring them into view for the user. Each place that wants to highlight an element would have to repeat the UI selection and zoom steps. We want a single reusable helper that selects the given elements and shows them in the user's current working view.

Today ViewUtils only deals with view types and other database-side queries, and the file does not reference the Revit UI namespace at all. To select elements and zoom to them I need a UIDocument. The elements themselves carry their Document, so I can construct a new UIDocument from the first element's document rather than threading a UIDocument through every caller. That is why I am limiting the list form to elements of one document. The single-element form should just wrap the element in a list and delegate, so both share one path. I will write both as extension methods.

For edge cases, I filter out null entries and return early when nothing is left, so an empty or all-null input never touches the UI. The order matters: set the selection first, then call ShowElements with the same ids. A test should pin down that null-only input is a no-op, and that the selection equals the ids of the non-null elements.